When a curve is shifted by its offset and re-sampled onto the base time axis, the result is misaligned. One sample goes missing, some timestamps repeat, and the point count can differ from the base curve's. The aligned curve should match the base curve's time axis exactly, so that subtracting it from the interpolated curves is correct.

The alignment loop walks j from 0 while j is below both med.Count and dbase.Count. It writes 0 while j < offs[i] and writes med.dX[j - offs] only when j > offs[i]. At j == offs[i] nothing is added at all, so med.dX[0] is lost and every later point sits one slot early relative to dbase.dT. The padding loop then starts at med.Count - 1 with no regard for how many points dd already holds. It runs while j <= dbase.Count and uses dT[j - 1], so it repeats timestamps the first loop already used. The final count drifts from dbase.Count, and when med.Count is 1 the first padding index is -1.

I want exactly one entry per j, each on dbase.dT[j]. In the first loop, each j should take the shifted value when j - offs falls inside med and 0 otherwise. The padding loop should then continue from dd.Count up to dbase.Count - 1, using dT[j] directly. I could instead patch the padding start to med.Count, but tying it to dd.Count stays right whatever the first loop produced. A test should check three things: dd.Count equals dbase.Count, each timestamp equals dbase.dT at the same index, and the value at index offs[i] is med.dX[0], both for offs of zero and for offs greater than zero.